Several editor screens fail as soon as they are opened against the remote database, because the remote data access still throws NotImplementedException for them. These screens are the window and window set lists on the main form, the window set mapping, the window set editor, the stacking inclusions, Grille Apps, Grille Patterns, Grilles General, the security settings and the attribute group notes. These members need to read and write the same tables and columns the configurator already uses. Editors can then maintain this data from the remote editor without falling back to another tool. The existing member signatures must stay as they are, so callers are unaffected.

The data access class in WeltaRiaEditor.Data is mostly a wall of members whose bodies throw NotImplementedException. Any screen that reaches one of them crashes. These include GetAllWindows, GetAllWindowSets, GetWindowsetsInTreeOrder, GetFullWindowSet and SaveFullWindowSet. The grille members GetAllGrilleAppsRecords, AddEditGrilleApp, DeleteGrilleApp, GetAllGrillePatternsRecords, AddEditGrillePatternRecord and DeleteGrillePatternAndRelations are in the same state, as are the grille question members (AddGrilleQuestionGroup, GetGrilleQuestionGroup, EditGrilleQuestionGroup, GetGrilleQuestion, EditGrilleQuestion, DeleteAndAddGrilleQuestion). So are GetAllInclusions, GetAllCustomInclusions, GetAllSecuritySettings, and Get/SaveNotesForAttributeGroup.

I am giving these real bodies, grouped by the screen they serve, in new partial files of EditorRemoteDataAccess. I take this stub class to be that class. One file covers windows, window sets and inclusions, one covers grille apps and patterns, and one covers the grille question group and its questions. The remaining members get files of their own. Since a member can exist only once across the parts of a partial class, each stub here has to go at the same time as its replacement lands. Otherwise the build fails on duplicate definitions. I could fill the bodies in place instead, but this file is already long. Keeping each screen's SQL next to its helpers, such as the tree walk and the grille float/int readers, is easier to review. The stubs I am not implementing yet stay untouched and keep throwing, among them AddGrillePatternToWindow, GetAllGrillePatterns, GetFullWindowSets and GetAllDoorModels.

The signatures must not drift. GetAllWindows and GetAllWindowSets keep their bool IgnoreInactiveTemplates parameter and their WindowList and WindowSetList return types. The grille record methods keep List<GrilleAppRecord> and GrillePatternRecord. The question group methods stay parameterless where they are parameterless today. Callers and whatever interface this class satisfies should then need no change, though I still want to check the interface compiles against the partial parts.

Several edge cases need care. When the flag is set, IgnoreInactiveTemplates should exclude a window or window set only if a Templates row with Active = 0 points at it, through WID or WSID respectively. If the flag is clear, the filter drops out. The tree order walks from parent 0 and visits each node's children in TreeOrder before the node's own window sets in fldOrder. This matches how the configurator walks it, and the set editor and mapping depend on that order. A grille record arriving with ID -1 is new. It takes MAX(ID)+1, and also the next order value where it has none. Hover text lives in GrilleAppTypeAnswerHoverData, keyed by the app's GAI, and may be missing, so a null reads back as an empty string. AddGrilleQuestionGroup must be idempotent and insert row 1 only when it is absent.

Some columns stay deliberately out of scope because no query I am following names where they live. These are IncludeInGC and IncludeInPref on grille records, a group's Visible, a question's answered StopType, and a window set's info links. I will neither read nor write them, and I will say so in the class comments so nobody assumes they round-trip.

Tests should pin down several behaviours. GetAllWindows(true) must drop a window that has an inactive template and keep one without a template. GetAllWindows(false) must return both. GetWindowsetsInTreeOrder must return children's sets before the parent's own sets, in the stated orders. Saving a new grille app with ID -1 must assign the next GAI, and reading it back must give the same offsets and a hover text. Calling AddGrilleQuestionGroup twice must leave exactly one group row. A test should also confirm that the members left as stubs still throw, so that nothing is silently half-wired.